The rule-table walks size their process name and path buffers with a bare 260, once here and again in another file. That hides what the number means and lets the two copies drift apart. The buffer size should come from one named, shared source. While this code is being tidied, the redundant string conversions in the process-name lookup should be dropped too. Behaviour must stay exactly the same.

The routine that walks rows 0 to 31 of the rule table allocates two StringBuilders, ProcessName and ProcessPath, each with a literal capacity of 260. It reuses them for every rule. Another file has the same loop with the same two literals. The number is the Windows MAX_PATH length, but nothing in the code says so. If one copy changes and the other does not, the native calls would probably get buffers of different sizes. I'll replace both pairs with Constants.MAX_PATH. I need to check that this constant exists and really equals 260, so the capacity the native side sees does not change.

In the PID lookup, process.ProcessName, MainModule.FileName and MainWindowTitle are already strings, so calling ToString on them does nothing. I'll remove those calls. The ApplicationFrameHost comparison and the Edge title check behave exactly as before, including the Win32Exception from MainModule. Nothing new needs testing. Existing coverage of rule enumeration should still return the same names and paths, and the ApplicationFrameHost-to-MicrosoftEdgeCP mapping should still apply when the window title contains "Microsoft Edge".